checkSiteExists builds its SQL connection string by gluing the database name, server, user and password together as raw text. Any of these holding a semicolon, equals sign or quote gives a broken or misread connection string. The connection also never gets released. Both need fixing.

Right now checkSiteExists concatenates "Initial Catalog=", DBName, "Data Source=", the admin server, user and password, and "pooling=false" into one string. Nothing escapes the values, so a database name or password with a semicolon, equals sign or quote splits into extra keywords or fails to parse. I'll set InitialCatalog, DataSource, UserID, Password and Pooling on a SqlConnectionStringBuilder and pass its ConnectionString. The builder quotes each value as needed, and pooling stays off as before. Escaping characters by hand would be fragile. The other place that rebuilds m_Connection for the default param settings uses the same concatenation, so it gets the same treatment.

The method also never disposes sqlConnection, and with pooling off that leaves a physical connection for the finalizer. I'll add a finally that calls Dispose. It runs on both the normal return and the catch that returns RC_DROP_DB. A test should open against a database whose name or password contains a semicolon, and check the connection is disposed after an error.